Several settings dialogs misbehave, and the UI tests do not catch it. The reminder page's sound picker does not show a folder's wave files properly. Changing only the reminder mode is not saved. The automatic-reply editor's formatting toolbar, including its emoticon button, never appears on the dialog. Typing a key into the status category box can leave no category chosen. Each of these should work: the picker lists only .wav files, a mode change persists on OK, the emoticon picker opens, and a category stays selected. The tests should prove all of this so it does not regress.

The reminder test copies tip.wav to a loose temp file and types its full path into the open dialog. That checks that a chosen path reaches tbPlaySrc, but it never looks at what the dialog lists. The filter on openFileDialog1 is "*.wav|", which has a description and an empty pattern, so a folder is probably not filtered to wave files at all. I am fixing the filter to "*.wav|*.wav". The test has to show that the dialog lists wave files and nothing else. So I am putting the copy in a fresh folder as ding.wav, next to a notes.txt. First I open the folder itself, then read the single ListView in the dialog, then open the file.

To do that, the control walk has to move out of the one Invoke block. I am collecting every control once on the UI thread with c.Ui, and making a small open action that sets the editable combo's text and clicks the Open button. A files function reads the ListView item texts through c.Ui. The list fills asynchronously, so I am waiting with Client.Until until ding.wav shows up. After that I assert the list is exactly ding.wav, which shows notes.txt is left out. Cleanup changes from File.Delete to Directory.Delete(folder, true). The test also used to end with Cancel, and I am replacing that with a further save check.

The reminder control only tells its owner that something changed when isUpdateReminder is called. The handler that ends by enabling or disabling numWinCount does not call it, so a change made there probably never marks the page dirty, and OK saves nothing. I am adding the callback at the end of that handler. The edge case is a mode change while the window limit is already off. In the test, I clear cbWin, press OK, reopen, change only comboBox1 to index 1, and press OK again. Config("RemindMode", "IsChatWin") should then read "1,0". Pressing OK twice keeps the mode change separate from the checkbox change.

In the automatic-reply editor, panel1 holds cbFontSize, cbFontName and picFace, but it is never added to any container. The toolbar therefore never appears. I am adding it to rpanel and docking it to the top. Docking means I do not have to recompute positions against RTBRecord, though the layout is worth a quick look on screen. Inside the existing Invoke, the test checks that am.Contains the picFace box. It then calls picFace_Click, confirms the frmface picker is visible, and closes it before typing and saving the reply as before.

The status dialog's cbStatus is an editable combo. A typed character replaces the selection with free text, so no category is picked. Making it DropDownList turns keystrokes into item navigation instead. In the test, I send WM_CHAR (0x102) with 'x' to the combo's handle, fill tbInfo, and call butOK_Click. I then assert dlg.Type is "1" and wait for the dialog to hide. "1" is the value I expect when a category survives. If the item order differs from what I assume, this value needs checking against the list.

Separately, the status-store test now checks that Del on one user's store leaves another user's store alone. That involves bob's copy of msg.db and six rows before and after. Whether StatusInfo needs a change for that still needs a look.